The directory listing method names its folder loop variable `fi`, the same name the file loop uses for a FileInfo, even though the folder loop holds a DirectoryInfo. Readers can mistake folder rows for file rows. The name should match the type so the two loops read clearly. Behaviour must not change.

The method fills a DataTable from a DirectoryInfo. The first loop uses `fi` for each FileInfo. The second loop, over `dirName.GetDirectories("*")`, reuses `fi` for each DirectoryInfo. It reads the name, last write time and full path from it, and it builds the length column from `GetFiles("*").Length` plus "个文件". The code compiles because each loop scopes its own variable. Still, a reader scanning the second loop sees `fi.GetFiles` and has to stop to confirm it is a folder. This is part of a wider cleanup of unclear names across the project, such as `obj2`, `subfix` and `paswword`.

I rename the folder variable to `di` and update the four uses in that loop. I leave the file loop and the per-row local names (`fileName`, `fileLength`, and the rest) alone, because they map to the shared columns. Nothing outside the loop refers to it. A test should check that the rows, column values and order for a directory holding both files and subfolders are exactly the same as before.